Three defects in the spreadsheet row-filtering and row-layout code need fixing. Equality on dynamic filter row items compares against the wrong type, so two identical items never match. Rows are skipped incorrectly, or the code crashes, when a row filter reports no unfiltered rows. With alternating row styles turned off, the layout produces a zero count instead of giving every row the base style. All three cases should behave correctly.

In the row item's Equals, the type check and cast use DynamicFilterItem, and the comparison reads that class's Type property. The class being compared is DynamicFilterRowItem, so a matching row item probably fails the check and Equals returns false. I'll check and cast against DynamicFilterRowItem and compare the filterType fields directly. GetHashCode should still agree with that, which I need to confirm. In the skip-set code, rowFilter.UnfilteredRows can apparently be null, and the loops that follow would then throw. Turning null into an empty array keeps the code after it unchanged and means "nothing unfiltered".

In the layout routine, noAltRows currently sets altRowCount to 0. Later code probably takes a modulo by or divides by this count, so 0 either throws or gives meaningless indices. A count of 1 maps every row to index 0, which is what "no alternating rows" should mean, and the comment should say so. Tests should cover: Equals is true for two row items with the same filter type; a filter whose UnfilteredRows is null causes no exception; and with alternation off, every row gets style index 0.